Two local variables in this form have names that don't match what they hold. This makes the code hard to follow. In the old tab-sync handler, the selected tab index is called `count`. In the GMT time conversion, the value is the whole hours of a minutes-of-day value but is called `days_GMT`, which invites mistakes when someone maintains the display formatting. Please rename both so the names say what they hold. Behaviour must stay exactly as it is.

In `accumulateCountMessageInputTabControl_SelectedIndexChanged_old`, `count` holds `accumulateCountMessageTabControl.SelectedIndex`. It sits right next to `tabCount`, which really is a count. So it reads as if two counts are being compared, when the code is checking which tab is selected so it can set `inputStateMessageTabControl` and `inputMessageIntervalTabControl` to match. I'll rename it `tabSelected`. In the interval conversion, `initalGMTtime` is minutes in the day. Flooring it divided by 60 gives the hour, as the comment nearby says: 810 gives 13 and 30. That result then builds `GMThours` with a leading zero when it is below 10. Calling it `days_GMT` is simply wrong, so I'll rename it `hours_GMT` everywhere it is used: in the minutes calculation, in the less-than-10 check, and in both branches that assign `GMThours`.

This is purely a naming fix, so the arithmetic, the comparisons and the tab-index logic all stay the same. I'm leaving `initalGMTtime`'s misspelling alone to keep the change small, though it could be cleaned up separately. Both variables are locals, so nothing outside their methods can refer to them. Still, I need to catch every use within each method, or the build will fail. The compiler would catch any use I miss. A quick check is that 810 minutes still shows as "13" and "30", 540 still gives "09", and picking the second accumulate tab still syncs the other two tab controls when at least two tabs exist.